The CMIS-backed resource provider in Communication.IO no longer builds cleanly against the rest of the project. The base class has widened the access of its document-creation hook, and the CMIS override still declares the old, narrower access, so the override no longer matches. The status-code lookup used when a document is missing probably does not resolve to a single helper any more. The private helpers named after base-class members also draw shadowing complaints. The provider should compile without errors or warnings, and its create, delete and fetch behaviour should stay exactly as it is now.

Today the CMIS provider overrides CreateDocumentCore as Protected Overrides. The abstract declaration in ResourceProviderImpl is now Protected Friend MustOverride, and the WordPress and other providers are moving to Protected Friend Overrides. VB requires an override to match the overridden member's access exactly, so this one has to become Protected Friend as well. I won't narrow the base back, because the other providers already follow it and something in the assembly probably needs the wider access. Where GetDocument returns Nothing, the code compares GenericRuntimeHelper.GetStatusCode(LastException) against HttpStatusCode.NotFound, and that unqualified name probably no longer binds to one type. I'll qualify it as CmisObjectModel.Common.GenericRuntimeHelper rather than add an import, which could cause more ambiguity elsewhere in the file.

The private DeleteDocument(ByRef ResourceInfo, Boolean) and GetObject(CmisDocument, ResourceInfo) share names with public overridable members. Without a modifier, VB treats them as implicitly Shadows and warns. Shadows would hide the base overloads by name, and the public DeleteDocument(detail) relies on calling MyBase.DeleteDocument(detail) and then, only if that returns Nothing, Me.DeleteDocument(detail, False), while the parameterless GetObject forwards to the two-argument one. Marking both helpers Overloads keeps every signature visible side by side, which is what the code already assumes, so I'll do that rather than rename them.

None of this should change behaviour. Only a 404 on lookup should still lead to CreateCmisDocument, and any other failure should still be returned. A delete should still read the private-working-copy state before deleting. GetObject with a Nothing document should still return a FileNotFoundException carrying the object id when there is no LastException. A build with warnings treated as errors is the main check, plus tests that pin the 404-versus-other-error branch and the delete fallback order.